In the hotkey settings code, the third element of the key/modifiers/flag tuple is unpacked into a local called `keysHeld`. The flag actually means the pressed combination still needs a modifier key. It is what shows the "press a modifier key" prompt and what stops the combination from being kept. The current name misleads anyone reading the capture logic. The wanted outcome is a name that states this meaning, with behaviour unchanged.

In two places the code destructures the tuple into `key`, `modifiers` and a bool named `keysHeld`. One is a small accessor that just returns that bool. The other is the hotkey capture handler. There a true flag collapses `pressKeyCombinationTextBlock` and shows `pressModKeyTextBlock`, and a false flag does the reverse. Only on false is `newHotkey.contents` replaced with the key, the modifiers and `hotKeyEnabled`. The nearby comments already describe the flag as "A true flag shows the modifier-key prompt". So the bool really means "this combination needs a modifier before it counts". "keys held" suggests something else, such as whether keys are still physically pressed, and that makes the `!keysHeld` guard read backwards. I'll rename the local to `needsMod` in both places and touch nothing else.

I'm not changing the tuple type, the `hotkeyToStr` call that forces the flag to true for the label, or any branch logic. Whatever produces the tuple probably has its own name for this element, and that is worth a check for consistency. It is outside this file's locals, though. Since this is a pure rename, no test should change. The existing behaviour is worth pinning if it isn't already covered. With a true flag the modifier prompt is visible and `newHotkey` is left unchanged. With a false flag the combination prompt is visible and `newHotkey` takes the new key and modifiers along with `hotKeyEnabled`.